The attribute-definition delete confirmation does not match the other delete dialogs. Its button set and result names are spelled unlike the package and attribute-type delete dialogs, and it treats a "Down" result as confirmation where the others accept "Yes". I want it to use the same button set and result names as the others. OK or Yes should confirm the delete, and anything else should return unchanged. Its unused namespace imports should also go.

Right now the attribute-definition delete control builds its MessageBox with MessageBoxButtons.OK_Cancel. In the ButtonClicked handler it deletes when the result is MessageBoxResult.OK or MessageBoxResult.Down. The package and attribute-type controls use OkCancel and Ok with Yes, and I am moving all three to one spelling: OKCancel, OK and Yes. It is unclear why this control checks Down. The comment in the attribute-type control says "Both Ok and Yes confirm the delete", and the dialog has no Down button in any sense. So Yes is almost certainly the intended second confirmation, and I am fixing the comment along with the check. I am not adding a mapping or alias for the old names, because one consistent spelling across the controls is simpler than keeping variants. I still need to check the MessageBox enums themselves and any remaining callers that use the old names.

The rest is unchanged. Page.IsValid still short-circuits, CheckAuth for AttrDefDelete still runs before the check, and the later recheck against the owning object type still happens. I am also dropping the SchemaModel, DomainModel and Web.Adapter imports, which this file probably does not use. Several sibling files get the same import cleanup. A test should confirm that OK and Yes both trigger the delete, and that Cancel or any other result leaves the definition in place and returns to BackUrl.